Two end-to-end snap-in tests are still skipped, so nothing checks verify-backup or restore-backup against a live server. verify-backup run through the job queue should mark the newest backup of the named management group as verified, and it should leave backups of other management groups alone. restore-backup should restore a database from a backup. When a listed database is not part of the storage group, it should refuse before restoring anything and keep its validation messages in the output. Both tests should run, pass, and cover these behaviours, including the refusal case.

Right now `VerifyBackupVerifiesIt` and `RestoreBackupRestoresIt` both carry a Skip. The verify test is skipped with the note that verify-backup through the job queue still left the backup unverified in the engine. The restore test is skipped with the note that the cmdlet treats -Database[0] as the storage group name and then validates that same entry as a database, so validation fails. The helpers only know about the first storage group. `Snapshots()` and `NewBackup()` hard-code `Group`, and `NewBackup` always uses the Daily management group. `Output` keeps only results whose base object is a string. With the cmdlet and engine sides of these problems expected to be addressed, the tests should run again, and they should pin the behaviour down more precisely than before.

For verify I don't want to read the engine's `nEsefiled` field. I want to ask the way a user would, through `get-backup -Details`, and check `DatabaseVerification` on the `SMEBackupInfoDetail` objects. "Succeeded" is the state a user actually sees. It is also where the earlier failure would show up. A single backup would not tell me much, because `-VerifyBackups 1` could pick the right backup by accident. So I take a Daily backup and then a newer one in the "Standard" management group. The Daily one must become "Succeeded" and the Standard one must stay "Unverified". That proves the command picks by management group, not by age alone. For this, `NewBackup` needs a management-group parameter that defaults to "Daily", so the existing callers don't change.

For restore, the cmdlet's rule is that every -Database entry must be a database of the storage group named by the first entry. Instead of fighting that rule, the test should use a database that is its own storage group. I'll add a `Database` constant, "Mailbox Database 2", and give `Snapshots` and `NewBackup` a group parameter that defaults to `Group`. Then the backup is taken of that group and its snapshots are listed for restore the same way. The backup is unverified, so `-OverrideVer` stays. The assertion is still the output line containing "restored from backup [name]".

The rule also has a refusing side, and that needs its own test. I pass `Database` followed by 'Mailbox Database', which is outside that group. I expect exactly one error. The output should contain "Error: the database Mailbox Database does not exist.", and no line should mention "restored from backup". That last check confirms validation stops the restore before anything happens, and that what it found wrong is not lost.

The refusal messages are probably written as a collection of lines in a single pipeline object, not one string per object. The current `Output` would silently drop them. So `Output` should flatten any `IEnumerable<string>` into its lines, keep plain strings as they are, and discard nulls from non-string objects. The restore-success check goes through the same helper and still works as before.

Edge cases: `NewBackup` finds the new snapshot by set difference and calls `Single`. It sleeps a second first because snapshot names carry the time to the second. Taking two backups back to back in the verify test relies on that sleep, and it applies to every call, whatever the group. The refusal test must use the two-argument `Run` overload to capture errors rather than fail on them. Alongside this, the UI tests move onto a shared UI thread, and message-box answering moves out of the dialog helper. Those changes are separate from these server tests.